When rules are reset for a panel, the default devices get labels straight from the installation defaults, so a German resident's shower sensor ends up labelled with the raw key "SHOWER" instead of "Dusche". Device labels should come out in the resident's language, as other texts already do. Tagged labels inside alert messages should be translated the same way, because residents and carers read these labels.

Today ResourceType has separate members for Message, DEVICE and TranslationRule, but no texts are stored under those types. Any lookup through ToADLTranslatedStr with ResourceType.DEVICE finds nothing and returns the string as it came. The Resources test even asserts that a "#{c}FALL|Anna" under DEVICE stays untouched. That is why a default label such as 'SHOWER' from PanelDefaultInstallationData ends up in the Devices table as is. I could add DEVICE rows to ResourcesLocalized or a new entity type. It is simpler to make these enum members aliases of types that already have texts: Message and TranslationRule equal SMS, and DEVICE equals Mail. Then existing callers pass the same names and reach real rows. The case "a type with no texts" disappears, so I drop that assertion and rename the test. A key with no row must still come back unchanged.

In the Devices test I add a German 'SHOWER' row ('Dusche', SMS entity type, LanguageId 2). After GenerateDefaults and ResetRules, ActivityType 7 on panel 1 should be labelled 'Dusche'. That is probably because panel 1's resident is set up in German elsewhere in the fixture, which I still need to check. The notifications test also sends a "#{c}CONTROL_PANEL" device label through SMS, to confirm that tagged labels are resolved per recipient language.